In the manufacturer migrator, the value read from PrestaShop's "date_upd" field sits in a local named `launch`. The name suggests a launch or release date, but the value is really the manufacturer's last-updated timestamp. It feeds the skip check, `UpdatedOnUtc` and the map record. Anyone reading or changing this code can easily mistake what is being compared and stored. The name should plainly say it is the source record's update time. Nothing about how manufacturers are migrated, skipped or recorded should change. The same naming cleanup is being done in other migrators.

Right now `ManufacturerMigrator` reads `context.PsDate(json, "date_upd")` into a local called `launch`. It uses that value in three places. It goes to `ShouldUpdate` along with the map and the content hash to decide whether to skip an existing manufacturer. It becomes `manufacturer.UpdatedOnUtc`, falling back to `now` when null. It is passed as `prestashopUpdatedAtUtc` to `MapService.SaveAsync`. Every one of these treats it as a last-modified time, so `launch` misdescribes it. A reader might think a different PrestaShop field is involved, or that release-date logic is hiding here.

I'm renaming it to `updatedOn`. That matches the source field and the `UpdatedOnUtc` property it fills. I'm not adding `Utc` to the name, because whether `PsDate` has already converted to UTC is something I'd need to check, and I don't want the name to claim more than I know. I could inline the call at each use, but it's used three times and has to be the same value for the skip check and the saved map, so one well-named local is better. I'm keeping the `?? now` fallback, the `ShouldUpdate` arguments and the named `SaveAsync` argument exactly as they are.

This is a behaviour-neutral rename of a method-local, so nothing outside the method refers to it. I just need to catch every use, or the code won't compile. Other migrators are getting the same naming cleanup: `short_description` becomes `shortDescription` in `CategoryMigrator`, and `currencyNamed` becomes `currencyNeeded` in `ShopMigrator`. No new test is needed. The existing manufacturer migration tests, if there are any, should still pass. They would show that an unchanged row with the same date and hash is still skipped, and that inserts and updates still store the PrestaShop date on both the manufacturer and the map.